Clicking the Korean, English or Japanese language buttons does not relabel the main window properly. Some labels show raw keys or the wrong text: the status column gets the process-name label and the path column gets the working-directory label. The chosen language should also be saved and come back after a restart. Every visible label should appear translated in each language.

The language button handlers call ChangeLanguage with "KR", "US" and "JP". These probably do not match the culture names that LanguageManager uses, since the config is expected to hold values like en-US. So a click either falls back or stores a code that does not reload cleanly. I will pass "ko-KR", "en-US" and "ja-JP" instead of adding a mapping layer, so the saved value is the same name the manager uses. In the relabeling code, colStatus reads the "process_name_column" key and colExecutablePath reads "working_directory_column". That gives the wrong headers, so they should use "status_column" and "executable_path_column". colAutoRestart still looks up "AutoRestart". I still need to check that the resource files define every key, including the new ones, in all three languages.

A test should click each button and check that no control text, column header, status cell, action cell, context-menu item or tooltip contains an underscore or equals "AutoRestart". That catches any key that was never resolved. It should also check that the three window titles are all different and that the config holds <Language>en-US</Language>. Finally, reopening the form should restore the English title even after CurrentLanguage has been forced back to ko-KR.